On Android, pressing the back button on the main menu fires the native "Are you sure you want to exit?" alert over and over for as long as the key is held, instead of once. Also, the button-click sound object isn't being found. The back press should trigger one prompt, and the click sound should work.

In Update, Main_Menu checks Input.GetKey(KeyCode.Escape). That is true on every frame while the back button is down. So a single press calls loadAndroidNative and showAlert "exitGame" several times, and the player gets stacked dialogs. GetKeyDown is true only on the frame the key goes down, which gives one prompt per press. I could add a guard flag, but GetKeyDown is simpler. It also matches how the other scenes' back handlers are being changed: CharacterSelection, MixingScene, TrayScene, toppings, DippScene, CuttingScene and FryScene all move to GetKeyDown.

Start looks up the click-sound object with GameObject.Find("Btnpress"). CharacterSelection uses the same name and is getting the same fix. The object is probably named "BtnPress", so the lookup most likely returns null, and Btnclick would be null wherever it is used later. The exact name still needs a look in the scene. A check should confirm that one back press shows exactly one alert.